Several test classes carry their own copies of the same helpers: one that builds a library view model from a fresh starter Novel project, and one that flattens the library tree into a list of every node. The copies are identical and drift easily. Each test class should rely on a single shared version of each helper, with no change in test behaviour.

Today this test class has its own NewLibrary, which builds the app provider, resolves ProjectScopeFactory, creates a Novel project with starter content, makes a candidate scope, calls the non-public Activate through reflection, and initializes the library. It also has AllNodes, which adds each category's Group and then walks Children recursively. UndoRedoTests has a word-for-word copy of AllNodes. Keeping these duplicates means a change to how scopes are activated, or to the tree's shape, has to be made in several places.

I keep the private helper names as thin one-line forwarders, so no test body needs editing. NewLibrary goes to SceneJobsTests.NewLibrary and AllNodes goes to LibraryJobsTests.AllNodes. UndoRedoTests reaches that one through the Library namespace prefix. Those shared versions have to be accessible, probably internal or public static, and must keep the same semantics, including visiting the category group first. That ordering matters for any test that indexes into the result. The existing tests should still pass unchanged, which is enough to confirm the behaviour is the same.